When a run of consecutive template directives does not sit on the first line of a document, its outlining region seems to begin at the wrong place, at least when the text ends with a trailing newline. The folded region should start at the first directive of the run, so collapsing it hides only the directives and leaves the text above them alone.

The only outlining test loads template.txt, and the directive run there starts at line 0. That file hides any mistake in how a run's start offset is worked out: if the start fell back to offset 0, the result would look the same. For "Text\n<%@ A %>\n<%@ B %>\n", the run's one node should start at offset 5, right after "Text\n". The trailing newline matters. I suspect the walk that gathers the directive run in the TemplateSyntaxLanguage outlining code reads past the last token when the document ends in a blank line, and then takes its start from the wrong spot. I still need to read that code to find the exact cause and fix it there, not just patch the symptom.

For the test, I'll move the document setup into a small Open(text) helper so each case can pass inline text. The existing template.txt test now goes through Open, with the same expected ranges. The new test asserts that there is exactly one outlining node and that its StartOffset is 5. That covers a run that is not at the top, plus the end-of-text case.